The level-select script is hard to follow because many locals have throwaway names: `tmp`, `ret`, `w`, `w1`, `w2`, `w3`, `w4`. In the preview spawning, page filling, record loading, tap hit-testing, random pick and click handling, a reader has to work out from context whether a value is a position, a level index, a loop limit, a PlayerPrefs key or a screen coordinate. I want these locals to have names that say what they hold, so the selection logic can be read and changed safely. Behaviour, saved-data keys and level numbering must stay exactly as they are.

The script reuses a few short names for unrelated jobs. `tmp` holds the spawn position for each of the three `SubLevelDialog` preview copies. `ret` in `CreateAllCube` is the level index for a slot on the current page. In `ReadRecord`, `w` is the loop bound of 100 and `w4` is the PlayerPrefs key string. In `GetTouchObjXY`, `w` is the width between `LeftBorder` and `RightBorder` and `w1` is a slot's left or right edge in world x. In the random-level branch, `w2` is the picked level. In the mouse-down handler, `w3` is the slot hit and then the level index. `cameraPos` is really the world point under the cursor, not the camera's position. None of these names is wrong in effect, but they hide intent, and the `w` family gets worse because the same letter means different things a few methods apart.

The need is readability, so I will only rename locals. The names will be `pos`, `level`, `max`, `key`, `gw`/`gx` for the hit-test width and edge, `touchPos`, and `SelIdx` for the tapped selection. I am not restructuring anything, even though some code invites it. The three near-identical preview blocks, and the repeated `quatAng.eulerAngles` assignments around each `Instantiate`, could become a loop. But that changes the shape of the code, and it belongs in a separate change where it can be checked on its own. `ReadRecord` keeps its parameter name `ret`. That is a signature-level name and sits outside the locals I am cleaning up, so I will leave it alone for now.

Every string that reaches PlayerPrefs or SendMessage has to stay byte-for-byte the same. That covers `"RecordTimeC"+ret+"_"+n`, `"RecordCountC"+ret+"_"+n`, `"CreateLevelRandom"`, `"SetCamPos"`, and the `"SubLevelDialog"+n` object names. Only the variable that carries each string changes. The arithmetic must also be untouched: `idx+n` against `MaxLevel[SelThemes]`, `Random.Range(0, MaxLevel[SelThemes])` with its exclusive upper bound, the decrement of the slot result before adding `SelPage*LCamPosMax`, and the `SelLevel1 = level+1` offset. The comment in `GetTouchObjXY` names the width variable, so it must follow the rename to `gw`.

There is a risk of shadowing. `level`, `pos`, `key`, `max` and `SelIdx` must not collide with fields of the class. A local with the same name as a field compiles fine and quietly hides the field. I still need to look over the field list, especially for anything named `level` or `SelIdx`. `SelIdx` is PascalCase, unlike the other locals, and reads like a field, so I have to confirm no member of that name exists. Using `level` in two separate methods is harmless, since each is scoped to its own block.

No other file needs to change, because these are method-local names and nothing outside can refer to them.

A behavioural test should pin down the things the renames could disturb. With borders of -5 and 5, taps map to slots as the comment describes, and taps in the gaps return nothing. Tapping slot index 1 on page 3 selects level 10. A tap on a slot past `MaxLevel[SelThemes]` does nothing. Records written under the existing key format still load. The random pick stays within 0 to `MaxLevel-1`. Since the logic is not meant to change, the same results before and after the rename are the acceptance criterion.